The tests for the noise and domain node libraries only touch a few nodes. Noise is covered by a TPMS lattice, the 2D sine noise and the wave noise. The scalar and vector noises, the gradient noise, Worley noise and gyroid noise have no coverage at all. On the domain side, only the grid-cell conversions are checked. Repeat, twist, distortion and the 2D grids are untested. I want the generated shader code of these nodes pinned down across dimensions, basis types, inflections, distance metrics and every 3D repeat mode, so that regressions in what reaches the GPU show up.

The noise test builds a `TpmsLattice` with Neovius and checks that it emits `fNeoviusTPMS(position)`. It also builds `SinNosie` in 2D with derivatives, and `WaveNoise2` with dedicated offset, frequency, lacunarity and gain inputs. For the wave noise it checks the octave loop, the uv and frequency seeding, multiplication by lacunarity and gain, and the final division. The domain test checks the cell and index round trip and stops there. Most of the noise entry points users actually wire up never run in a test. These are `Noise` 3D, 2D and 1D scalar, the 3D vector noise, `NoiseGradient`, Worley and gyroid. Because of that, a broken basis dispatch or a wrong packing of time into the coordinate would go unnoticed.

Like the existing tests, I want to drive the real nodes through a `Host` and match their `ShaderCode` with regexes. Comparing whole generated strings would break on every generated ID. Capture groups let me follow one temporary into the next, which shows the data flow without fixing names. For 3D simplex with time, position and time are packed into a float4. The frequency is padded with `1.0` and the offset with `0.0`, then multiplied and added before `simplexNoise_float4_float`. Amplitude and center are applied at the very end. When time is null, the path should stay in float3 and call `valueNoise_float3_float` directly. The absent-time case is the edge I most want pinned.

Each remaining case needs only a minimal check:
- 2D gradient noise with time should end in `gradientNoise_float3_float`.
- 1D Worley with time packs `x` and time into a float2.
- The vector noise calls `gradientNoise_float4_float3`.
- `NoiseGradient` takes `.yzw` from `simplexNoiseGrad` for the gradient and `.x` plus center for the value.
- For Worley with the Manhattan metric, the test should find `abs` of the difference followed by `sumComponent`.
- Gyroid noise replaces the TPMS lattice check. Its octave count goes through `ceil` and its TPMS goes through `fGyroidTPMS`.

To keep the declared inputs few, I reuse inputs across nodes. `WaveNoise2` now gets `x` for both offset and frequency, and `gain` for both lacunarity and gain. With shared inputs, the old assertions about frequency seeding and the lacunarity and gain multiplications can no longer tell the parameters apart. I drop them and keep the loop and output checks.

For the domain nodes, I chain them:
- 3D `DomainRepeat` with RepeatXZ feeds `DomainTwist`, which feeds `DomainDistortion`.
- The warp function is a delegate built from a `FunctionParameter` and an intrinsic `sin`, as the calculus tests do.
- Asserting on the last node's code checks the whole chain at once: the cell out-parameter declaration, the `DomainRepeat3D_` helper call, `pTwist`, and the warp call scaled by size and added back.

I also check the 2D Mirror repeat, plus one step from each of the square, hexagonal, polar and triangular grids. These are the `floor` of scaled uv, `floor` of a float4, `atan2` of y over x, and `frac`.

Finally, each `DomainRepeat3D` value should select its own helper and axes: RepeatY, MirrorZ, MirrorXZ, RepeatXYZ and PolarYZ. A small separate test with a local helper that returns the code for one operation covers that mapping without piling more onto the big test. New `using` directives are needed for the 2D domain namespace and for the `Fuse.Domain` and `Fuse.Noise` enums. These are `NoiseBasisType`, `NoiseBasisInflection`, `WorleyCellFunction` and `DomainRepeat2D`/`DomainRepeat3D`.